The mailslot message handler in ApCent parses a number from each incoming message into a local called `num`. That same local serves as the update count in the "new updates" case and as the app button index in the hide and show cases. The name says nothing about what it holds, so the handler is harder to read and review than it should be. The variable should get a descriptive name, and the handler's behaviour must stay exactly as it is.

The handler declares one int, currently `num`, initialised to 0. Every case that needs a number parses it the same way: it takes `e.Msg.Substring(2)`, feeds it to `int.TryParse` with `num` as the out argument, and returns early if the parse fails. In case "0" the value goes into `App.iNou`, and when it is greater than zero the tray icon is turned on and a balloon tip is shown. In the hide and show cases it goes to `app_panel.HideApBtn` with `true` or `false`. The only thing all three cases share is that the number comes from the message body, so I'm naming it `msgNumber`. I considered a separate local per case with names like update count and button index. That would mean more declarations inside a switch whose cases already share scope, so I'm keeping the single shared local and only giving it a better name.

It is purely a rename. Every use has to change together: the declaration, the three `TryParse` out arguments, the assignment to `App.iNou`, the `> 0` check and both `HideApBtn` calls. If any use is missed the file won't compile, so the compiler will catch it. I'll leave alone the other oddly named locals (`bCnt`, `bRes`, `bTemp`, `iMsg`) and the uneven indentation, to keep the change small. No new test is needed, but existing behaviour should hold. A count above zero shows the balloon. A non-numeric payload returns early. A valid index hides or shows the matching button.